When a user signs in to a site again with a blank password, which the server accepts when passwords are disabled, the password saved earlier for that user should stay. Today that doesn't reliably happen, probably because the existing saved login isn't recognised when the server name is written differently. The user ends up with the saved password lost or a second entry.

The loop that looks for an existing saved login matches on ActualServerName with plain string equality, alongside SiteName and UserName. If the server name given now differs in form from the stored one, the earlier login isn't found. The blank-password save then doesn't fall back to the stored "pw"; it probably writes a fresh entry or overwrites it. Server names should be compared the way the rest of the code treats them, so I'm switching that check to CompareServerNames(...) == 0. I'm leaving the site and user checks as they are. Anywhere else that does == on server names probably needs a look too.

The existing test only covers a user.dat written by hand, zipped from a BzLogin the way the older client stored it. That skips the normal save path. I'll rewrite it to go through the API instead. The fake server accepts either "ann pw" or "ann " with an empty password. The test first calls CreateSession with "pw" and saving on, then calls it again with a blank password. It asserts that the session is created and that GetLoginsForSite returns exactly one login whose password is still "pw". This also covers not creating a duplicate entry. The hand-written file is no longer needed, so the System and System.IO usings go.